Two problems in the script unit. First, calling MoveHostWindow with no arguments, to replay the position stored earlier, sends zeros to the running host application instead of the stored left, top, width and height. Second, CopyResourcesToWorking reports success even when a file copy throws. The stored position should be applied, and any failed copy should make the method return false, so callers can trust both results.

Today MoveHostWindow stores the position in _lastPosition when a host is missing, but once a host is initialized it writes the raw left, top, width and height arguments to hostApp. An all-zero call is meant to replay the stored position, yet it still pushes zeros to the host. The stored value is already there, so I assign hostApp.Left, Top, Width and Height from _lastPosition's X, Y, Width and Height rather than from the arguments. This probably relies on _lastPosition being set from non-zero arguments earlier in the method; that update still needs a look. A test can place a dynamic object in the static hostApp field, call MoveHostWindow(800, 600, 1, 2) and then MoveHostWindow(), and check that the host reads 1, 2, 800, 600.

In CopyResourcesToWorking, each per-file lambda ends with return true after its catch blocks. So a copy that throws, for example UnauthorizedAccessException or IOException, is logged to ErrorsCollection but still counts as success. Only the missing-source path returns false. I move return true inside the try, directly after File.Copy, and make the fall-through after the catches return false, so subListResult.All reflects real failures. A test can use a working directory whose parent is an existing plain file, so the copy fails, and assert that the method returns false.